Several screens build their WHERE clauses by formatting values straight into the SQL text: the delete-flag filters on the person and department combo boxes, the construction status key, and the monthly attendance filter with its dates written as quoted strings. The shared MySQL access class only accepts a finished SQL string, so callers have no other option. I want callers to be able to pass those values as bound command parameters on the next SELECT or non-query statement, so SQL text stays fixed and values (including dates) travel separately, without changing how connections and transactions are handled.

Today the select method, when bConnect is set, connects, creates a MySqlCommand from strSQL with the current connection and transaction, runs ExecuteReader, and copies each row into arData as an object array. The non-query method does the same with ExecuteNonQuery. Both close the connection in finally only when bConnect is set and no transaction is open. Neither offers a way to attach parameters, so anything built on top (SelectAction, DeleteAction, CreatePrimarykeyString) can only take literal text. That is why callers format numbers and dates into the string.

I could add a parameter argument to each execute method, but then every layer above, down to helpers like CreateKeyString and CreateMonthWhere that only return a WHERE fragment, would need new signatures threading the values through. Instead I'll keep a pending list of MySqlParameter on the instance, filled by a small public method that takes a name and a value. Each execution copies the list into cmd.Parameters before running and clears it in finally. The helpers can then stage their values on the same DB object and still return a string. In the select path the parameters have to be attached before ExecuteReader, so the reader's using block moves inside the command block.

Clearing in finally matters. A failed statement must not leave stale parameters for the next one, and a MySqlParameter object probably shouldn't be attached to a second command. The catch is that the parameters apply only to the very next statement on that instance, so callers must stage them right before the call. CreateMonthWhere re-adds them on every call, which fits this. The state is per instance and not meant for concurrent use. The call sites change together: the person and department filters, the status key, and the month filter, which now takes the DB object and passes DateTime values in place of quoted date strings. A separate query that builds its own command gets an @DetailNo parameter too. Other string.Format call sites probably remain and still need a look.

A test should confirm that a parameterised select returns only the matching rows, that a non-query with parameters affects the right rows, and that the pending list is empty after both a successful and a failing execution. It should also check that inside beginTran the connection stays open across calls.